The follow camera misbehaves when the vehicle is not moving. In Follow mode, a buggy standing still makes the camera swing to a fixed world heading instead of staying behind the vehicle. Free-look clamping also lags a frame behind the mouse. Bird and LaserTag modes can only be picked by clicking their buttons, not by a mode request made elsewhere. All three should behave consistently.

In the follow branch, the camera takes its wanted yaw from Quaternion.LookRotation(target.rigidbody.velocity). When the rigidbody is at rest, that velocity is Vector3.zero. LookRotation then has no direction to work with, and the camera heads toward a meaningless angle no matter which way the buggy faces. A buggy spawned or turned in place is the obvious case. When velocity equals Vector3.zero (Unity's == allows a tiny tolerance), I fall back to target.eulerAngles.y, so the camera settles behind the vehicle's actual facing. Any velocity outside that tolerance still drives the heading as before, and the Horizontal input offset is added afterwards either way. A test should rotate the buggy to 90 degrees, switch to Follow, run some frames, and check that the camera yaw lands near 90. The wake in the buoyancy script has the same zero-vector problem and gets the same kind of guard.

In mouse-look, Adjust360andClamp runs through Invoke with a zero delay. That defers it, so the localRotation built straight afterwards uses rotationX and rotationY before they are wrapped and clamped. A direct call makes the clamp apply in the same frame. For mode selection, the Bird and LaserTag button conditions also accept setMode equal to "bird" or "gunner", so a requested mode is applied and stored in PlayerPrefsx the same way a click would be. I still need to check how the other modes respond to setMode so the behaviour matches.